The scene setup does not give the shop-style item lists what their code expects. SetTheShopDataInItems treats the first item in its list as a template and reads a sprite under that item's lableOfTimeLast label. That sprite is missing for the shop, box and cash grids, and for the week grid in the scene that has one, so running that code probably fails. The setup should provide that sprite. Failure reports should also name the game-code frame, not a frame inside UnityEngine.

Each scene builder creates its item grids with grid(...), which attaches SetTheShopDataInItems and UITable and returns the GameObject. In the scene that sets up ui_, the itemsListCashGrid result is thrown away, so nothing more can be done to that grid. Then fillAll() fills in the fields. The sprite under lableOfTimeLast is never created. SetTheShopDataInItems reads it from the grid's first child, the template. So that code runs into a missing object and stops before it reaches anything of interest.

I'll write one small helper that takes any number of grids. For each grid it takes child 0, finds its SetTheShopDataInItems, follows the lableOfTimeLast field, and adds a UISprite to that field's child "0". It uses the existing comp, field, child and add helpers. Both scenes need it: one passes shop, box, cash and week, the other shop, box and cash, so I'll keep the cash grid in a variable there. I could patch each scene inline, but one helper keeps the shape the component expects in a single place. The call has to come after fillAll(), because the lableOfTimeLast field is probably set there. In the first scene it also has to come before into(...) moves the grids under their parents. The helper assumes each grid already has a child at index 0. If it doesn't, GetChild(0) throws, which at least makes the missing piece obvious.

Separately, Program picks the first "at " frame in a stack trace that does not start with "at System." as the place an error happened. When the top frame is inside UnityEngine, that report names engine code rather than the game code that made the call. Skipping "at UnityEngine." frames too fixes that. A test should check two things: the shop-data code can read the template sprite in both scenes, and an exception thrown from a UnityEngine frame is reported at the first frame outside System and UnityEngine.